When a resource file fails to load, because it has a duplicate key or a non-string value, the reader that opened the resx file is never closed. That leaves the file handle open, and the file can stay locked. The reader should be released whether or not the load succeeds.

Right now the code builds a ResXResourceReader over the resx folder path plus strResxFile. It enumerates the entries and adds each one to oResourceList as a (string) key and value. Only after the loop does it call resXRes.Close(). The comment already notes that Hashtable.Add throws on a duplicate key and the cast throws on a non-string value. Either of those skips Close, so the reader and its underlying file stay open until finalization. GetEnumerator itself can also throw on malformed XML.

I am wrapping the enumeration and the population in try and closing the reader in finally. The load still fails as a whole, which is intended, and the exception still propagates unchanged. A using block would also work, but try/finally with Close keeps the existing Close call explicit. A test should feed a resx with a duplicate key, expect the exception, and then check that the file can be opened for exclusive write or deleted afterwards.